The persistent data path on Android should come from the external files directory, falling back to internal storage when that lookup fails. At present, if the device reports no external files directory (null) instead of throwing, the path is wrong. It should also fall back to internal storage, so saved data still lands somewhere usable.

Today AndroidFunction.getPersistentDataPath is expected to return the external files dir when the device supplies one ("/sdcard/files" in the test). It should return the internal path "/data/files" when the query throws, which is what loading Base without that key simulates. The existing test covers only those two cases. A device with no external storage mounted can answer with null instead of failing, and that case is probably not handled. The code likely uses the null result as-is or builds a path from it, so the path comes back empty or broken rather than falling back.

The fix is to treat a null external dir the same as an exception and use the internal files dir. I want one fallback branch for both cases, not a second special-case path. I am renaming the test to cover the "or is unavailable" case. It will load Base with an explicit null externalFilesDir and assert "/data/files", and keep the throwing case checked as well.